The chart code decides a file's kind by checking its FileFormat, but the enum member names it uses no longer match how files are actually set up. A PI Server link, a saved time-series file or a scenario file can be checked against the wrong member, so features such as PI Server handling, loading functions on demand and scenario-suffixed auto-refresh IDs do not switch on for the files they are meant for. Every format check should test for the right kind of file.

In GigaChart the PI Server flag is set when the format is FileFormat.Link and the TSL type is PIServer. The tree-node handler and the load check only act on FileFormat.Binary files, and the load check further requires an empty Fns list. The auto-refresh ID suffix is added only for FileFormat.Output. The enum is being reorganized into names based on role, and the places that build these files probably set the new members already: ShapeSeriesBuilder and MeshBuilder set FileTimeseries before BinaryFileStore.SaveFile, the SQL store sets FileTSL. That means the old names here either match nothing or match something unintended. I'm mapping each check to its role-based member: the PI Server check goes to FileTSL while keeping the TSL.Type test, the binary checks go to FileTimeseries, and the scenario check goes to FileScenario, which is the same member the series code uses for its scenario suffix.

I'm not adding a compatibility layer or aliasing the old names. Keeping two names for one value would let these mismatches come back. The other GigaChart checks for save, the external-path label and export move to the new names together, so the file stays consistent, and the series loader's switch drops its dead cases. After that, I should search for any old member names that are still used. Tests should confirm three things: a FileTSL file with a PIServer TSL sets the flag, a FileTimeseries file with no functions goes through the tree-load branch, and a FileScenario series gets the scenario suffix when auto-refresh is on.